The clustering code is hard to read because its names say the wrong thing. The pairwise matrix built in each clustering routine is named as if it held cosine similarities, but it holds cosine distances (one minus the similarity). The nearest-neighbour search then takes the smallest value, which looks backwards to anyone who trusts the name. The list of documents that fall into no cluster is called `Sum`. Two field doc comments also describe themselves oddly or inaccurately. I want names and comments that match what the code does, with clustering results left exactly as they are.

Each clustering routine in this class, four copies in all (one nested a level deeper than the others), builds a square matrix called pairwiseCosineSim. It sets the diagonal to -1. For every pair it stores `1 - CosineSimilarity.ComputeCosineSimilarity(...)` symmetrically, in a local that is already named cosineDist. The nearest-neighbour loop then keeps the entry with the smallest value that is also `>= 0`, skipping `i == j`. Read against the name "Sim", that loop looks like it picks each document's least similar partner. That is the opposite of what it does. The values are distances, so taking the minimum is correct, and the name is the only thing that is wrong.

The second naming problem is the list built in the "not in any cluster" region. It is called Sum, but it only collects the text of each index in OutlierList, taken from userInput in some routines and from documents in one. The list is then appended to outResult as its last element. Nothing is summed. Calling it outlierTexts says what it holds and why it sits at the end of outResult.

I considered two alternatives that the code itself suggests. The first is to store similarities and flip the comparison to a maximum. That changes arithmetic and the sentinel logic. The -1 diagonal works because real distances are never negative, so the diagonal fails the `>= 0` test while real distances pass it, and the existing comment says exactly that. Under a similarity scheme the sentinel would need rethinking, which puts behaviour at risk for no gain. The second is to pull the four duplicated matrix-and-neighbour blocks into one helper. The duplication is real, but that is a structural change, and it deserves its own review. Keeping this to a pure rename means every routine still computes exactly the same numbers in the same order.

The field comments need fixing too. The comment on bestclusternumchindex qualifies itself with "by the code shown here", which means nothing to someone reading the source. I will state plainly that the field is never written. For the static maxchindexclusternum, the comment claims nobody writes it. Program probably stores there the best Calinski–Harabasz score among the cluster counts it tries. I want to confirm that usage in Program before rewording the comment to say so, so the comment tells a reader where the value comes from.

All the renamed identifiers are method locals, so no caller outside the class can depend on them. I still have to check two things within each scope. No other variable may already be called pairwiseCosineDist or outlierTexts. And every occurrence must change, including the diagonal initialisation, both symmetric writes, and all three uses in the neighbour comparison. A missed one is a compile error, not a silent bug, which makes the rename low risk. The comment explaining the -1 diagonal and the `>= 0` test stays accurate under the new name, and arguably reads better.

Since behaviour must not change, a test should run each clustering entry point on a fixed set of short texts and compare the whole outResult with what the current code produces. That covers cluster membership, the nearest-neighbour pairing, and the outlier list as the final element. Including a document that is identical to another (distance zero) and one unrelated to everything else checks that the `>= 0` boundary and the outlier path behave exactly as before.